In the enemy respawn manager, the field that holds the mission component is named `isSurvivalStart`. The name reads like a boolean flag, but it holds a `SurvivalMission` reference, so checks like `isSurvivalStart.isWaveStart` are confusing. The field should have a name that says what it holds, and behaviour must not change.

In `reSpawnEnemyMgr`, `Start` looks up the "__Mission" object and stores its `SurvivalMission` component in `isSurvivalStart`. `Update` returns early while `isSurvivalStart.isWaveStart` is false. The `is` prefix makes the field look like a bool, and the real flag lives one level down, which makes the guard hard to read. I'll rename the field to `survivalMission` and update its two uses. It is private, so nothing outside this class can reference it. This fits the wider naming cleanup: in `FanBossRoomEnemy`, `mobGragd` becomes `mobGrade` and a local `SkyState` variable becomes `skyState`.

`missionTime` looks up the same component again. Merging it into the renamed field would be tidy, but that goes beyond a rename, so I'm leaving it alone for now. I should check whether a scene or serialized data refers to the old field name. Because the field is private and not marked as serialized, probably nothing does. No new test is needed. It is enough that the project compiles and that spawning still waits for `isWaveStart`.